The gear ("Zahnrad") menu command in the BrameLor menu control no longer compiles against the current AppToolsV3 API. The flyout that holds the filter menu needs its parent page handed over in the form the flyout now expects, so the settings menu opens again.

ZahnradCommand builds a FilterMenuView and wraps it in a FlyoutControl titled "Zahnrad Menü". It passes whatever `_control.GetParentPage()` returns straight into the constructor, with SafeAreaMode set to None. The AppToolsV3 flyout probably now wants an IFlyoutPage for its host instead of a general page, and that mismatch breaks the build. The offline badge control elsewhere already checks `this.GetParentPage() is not IFlyoutPage parent`, so the library clearly separates flyout-capable pages from others.

The smallest fix is to cast with `as IFlyoutPage` and add the AppToolsV3.Views.Pages.Interfaces using. I am not adding a guard clause like the badge has, because the menu is expected to sit on a flyout page. The catch is that a non-flyout parent becomes null, and I still need to check how FlyoutControl handles a null host. A test should confirm that the command opens the filter flyout when the host page implements IFlyoutPage.